Deleting a tanda from the list should reliably remove exactly the selected row and then refresh the list. Today the deletion goes through a hand-built delete statement that does not behave the way this form's other data access does. It should work consistently with the same connection.

Today, confirming the prompt builds a "Delete from Tandas where ID=" string from the item's Tag and passes it to Recordset.Open with a dynamic cursor and optimistic lock. A DELETE returns no rows, so the recordset never really opens and is never closed. Running a non-row statement through Open with cursor options is probably what makes this fragile on the provider behind BaseDeDatos.ConexioN. The settings form is dropping WHERE-filtered queries in favour of opening the whole table and matching rows in code, so I follow that pattern here too.

I open "Select * from Tandas" and walk it. I compare CLng of the ID field with CLng of the selected Tag, call Delete on the match, MoveNext, and close the recordset before Cargar_Tandas. If no row matches, nothing is deleted. A Tag that isn't numeric still fails in CLng, as it does now. A full scan is fine for a small table. A test should check that only the selected tanda disappears, the others remain, answering No changes nothing, and the list refreshes. Other deletes in the project probably use the same SQL-through-Open form and still need a look.